A bot that carries a special weapon cannot fire it reliably with the bot spec-weapon script. That script gates the shot on the local player's weapon and charges, chooses the player or bot path from global car references, and can miss a bot that has only a launcher. The result is that bots fail to shoot or shoot the wrong car's weapon. Each bot should fire its own missile at its own aim target and spend only its own charge.

Right now BotShootingSpecWeapon checks Car.LocalPlayer.SpecWeapon and Car.LocalPlayer.NumberChargesSpecWeapon before it shoots, whichever car it is attached to. When it dispatches, it goes to LocalPlayerShooting whenever any local player exists and otherwise to BotShooting through the static Car.botCar. BotShooting reads Car.botCar for the weapon type and for the last-projectile flag, and it reads Car.LocalPlayer again to decide the guided-missile launch rotation. With several bots in a room, every one of these references can point at the wrong car. The fix is to use the component's own `car` everywhere. The gate becomes car.SpecWeapon and car.NumberChargesSpecWeapon. The dispatch becomes `car == Car.LocalPlayer` or `car.isBot`. The weapon checks in BotShooting use car.SpecWeapon. The shoot path should also run when only objSpecWeaponLauncher is set and objSpecWeapon is not. Keeping the static references and adding special cases would still break as soon as there are two bots.

The test swaps a bot's CarShootingSpecWeapon for this script, because that script would also answer the shot messages. It places a second bot ahead and to one side, gives the first bot a HomingMissile with 5 charges and checks that autocannonAimTarget is set. Then it sets IsShooting and checks that the missile is unparented, spawns near the bot and points within 5° of the aimed car, that the charges drop to 4, and that the weapon type is still HomingMissile. The related bot-AI fixes, such as TargetControl adding BotMoveAI twice, are covered by their own tests.